The HTML sanitizer callback builds its sanitizer rule ("html-sanitize") and its fallback KEEP propagation rule as managed-only rules. That restriction does not fit these rules, which are built locally by the callback. They should carry ordinary rule details like other rules, so that tags and the HtmlEncoded marking reach the result as expected.

Both `_sanitizerRule`, a `ControlRule` with `TagCommand.CONTROL_SANITIZER` that adds `EventTag.HtmlEncoded`, and `_propagationRule`, a `PropagatorRule` with `TagCommand.KEEP`, build their `CommonRuleDetails` from `MethodSignature` with `ruleOnlyManaged: true`. That flag probably makes the rule engine treat these rules as applying only in a managed context. These rules are fixed fields inside the callback, not policy loaded from outside, so the flag is probably why they are skipped or treated differently in paths where they should apply. I plan to drop the named argument and rely on the `CommonRuleDetails` default. I still need to check that the default really is not managed-only, and that nothing else reads the flag for these two rules.

The rest of each constructor stays the same: the rule name, the tags, Target and Sources, the commands, the empty `StackDenylist`, and `OperationType.None`. The sibling callback that passes positional arguments (`true, "", false, …`) needs a look, because its second argument may be this same flag and its rules should behave the same way. A test should confirm two things. With default allow-lists, the sanitized result carries `HtmlEncoded`. With non-default configurations, the KEEP path carries the source tags through unchanged.